When a saved game loads, ships come back with the wrong hull. Damaged ships whose max hull depends on fitted parts or rank can be cut down to the base max or topped up to full. The saved hull value should be restored exactly, so that loading does not quietly heal or trim damage.

Today configureFromState restores the ship from ShipStateData. It attaches turrets and modules on top of what is already fitted, replaces the hangar, sets uiLabel and hasBeenCaptured, and calls UpdateVeterancy last so rank follows the restored xp. The trouble is ordering. The hull is probably applied earlier, while max hull is still the base value. A saved hull above the base max is then likely clamped. Attaching parts or re-ranking may also refill or rescale the hull afterward. I need to confirm that against setHull and the part/veterancy code.

Moving all of the hull handling below UpdateVeterancy would be more invasive. The simplest fix is to call setHull(shipStateData.hull) again as the last step, once max hull includes parts and rank. I also update the summary to describe this order. A test should save a damaged ship whose hull is above base max but below its effective max, reload it, and check the hull matches exactly. A second case should cover a ship that gains a rank on load.